Adding the SAT poliza fields to the poliza book's header table is not reliable today. The "does this column already exist?" check sometimes gets the answer wrong, so setup can fail when it runs again. Each field should be added exactly once, and running setup repeatedly should just work.

For each entry in Fields, the present code builds a guarded ALTER TABLE against the header table that Functions.GetHeaderTableName returns for CLS_ContabilidadPolizasSATDAL.BookName. It relies on COL_LENGTH('{0}', '{1}') IS NULL to decide whether the column is missing. COL_LENGTH resolves the name as an object, so that result depends on name resolution and on what the caller can see. If it comes back NULL for a column that exists, the ALTER runs and fails as a duplicate column. I am switching the guard to an explicit lookup in INFORMATION_SCHEMA.COLUMNS on TABLE_NAME and COLUMN_NAME, which is plainer and more predictable. The type mapping and the connection string stay as they are: NUMERO becomes DECIMAL(18,4), FECHA becomes DATETIME, and everything else becomes VARCHAR(Length).

There are two edge cases. The new lookup matches the table name only, not the schema. It would also miss the table if GetHeaderTableName returned a bracketed or schema-qualified name, so that still needs a look. A test should run this routine twice on the same database and check three things: the second run raises no error, each column exists once, and each column has the mapped type.